Asking for a part drawing when that part already has one gives no indication of the existing drawing. Callers want the result to report the handle of the drawing that is already there, so they can reuse it instead of ending up with duplicates or guessing.

In the jobs/drawings test, `PartDrawing(beam)` sets up a part drawing, and the test then opens it through `ActiveDrawing`. Calling `CreateDrawing("part", partGuid: beam)` for that same beam currently tells the caller nothing about the drawing that already exists. What I want is for the result to carry an `ExistingDrawingHandle` equal to the handle `PartDrawing` returned. That gives the tool a clear, checkable contract. Throwing would be the wrong fit, because the caller usually just wants to go on working with the drawing they already have. Failing silently is no better, since it hides the duplicate.

To do this, the result type of `CreateDrawing` needs a new property. The creation path has to look up an existing drawing for the given part, probably using the same lookup that `FindDrawings` relies on, and return that drawing's handle. Whether the lookup also applies to assembly drawings is something I still need to check. The test should pin down that the returned handle equals the drawing string exactly, and that the invalid combination of both `partGuid` and `assemblyGuid` still throws.